The TagsObject control's construction code sits in the drag-and-drop part of the class, and its setup, teardown and grid key handling are spread across several files. I want each member defined once, in one obvious place, so setup and teardown stay easy to keep in step.

Today the TagsObject constructor lives in the "Events & drag" region. It creates the menuItems set before InitializeComponent and sets AllowDrop on dgTags, which the grid needs to receive the DragEnter and DragLeave events that outline the target row. It also subscribes Loaded, SelectedCellsChanged, BeginningEdit, LoadingRow, MouseDown, the drag events, PreviewKeyDown and PreviewKeyUp, plus DataContextChanged on the control. Other partial files hold CanPasteTags, CompareSelectedItemsWithOne, DgTags_PreviewKeyDown, SelectColumn_Click and the Dispose pattern. AlarmsObject has its own Dispose pair and a pile of usings. I am taking these members out of the scattered places. Where they finally live still needs a check so that each member is defined exactly once.

Wherever the constructor ends up, it must still create menuItems before InitializeComponent, set AllowDrop, and wire every one of those handlers. Dropping any of them breaks something without any compile error. Losing AllowDrop stops the drag outline. Losing LoadingRow leaves row headers stale on recycled rows. Losing DgTags_Loaded means the grid no longer takes initial focus. I also want Dispose to stay idempotent through its isDisposed flag. After removing unused usings in AlarmsObject, I need to confirm it still compiles. Tests should construct the control and check that dgTags.AllowDrop is true. They should also check that Ctrl+V pastes only when no submenu is open, and that a second Dispose call does nothing.